The schedule control has two faults. First, the prompt for the currently running schedule does not appear when the stored username differs only in letter case from the running record's user, even though set names already match case-insensitively. Second, after a refresh, selecting the saved list item can throw when the remembered index points past the end of the list. Both should behave correctly.

In the prompt check, the control's set name and the running set name are both lowered before comparing. The username test lowers only CurrentSchUsername() and compares it to m_schstruct.username as stored. If the stored name has any uppercase letter, the test fails, and the prompt appears only when Sch_list_lv happens to be visible. The fix is to lower m_schstruct.username as well, so the user match follows the same rule as the set-name match. I am not changing how the username is stored, because other code probably relies on the stored form and this is the one comparison that is inconsistent.

In the refresh path, after Sch_Filldata runs, the code indexes Sch_list_lv.Items[m_SelectedIndex]. That statement is outside the try, so an out-of-range index is not caught. The existing guard only checks that the list is non-empty, which does not stop an index past the end, for example after items were removed. I will add m_SelectedIndex < Items.Count before the indexer; short-circuit evaluation keeps the indexer from running. A negative index would still throw, so I may need to check whether m_SelectedIndex can ever go below zero. Tests should cover a stored username that differs only in case, which must show the prompt, and a refresh where the saved index equals the item count, which must not throw.